Our scene-level UI controllers (lobby, shop, partner, plasma fusion, bottom buttons and others) are reached through the shared global-instance base class, but call sites use two different accessors for the same lookup: some call a `GetInstance()` method and others read an `Instance` property. These names look like the ones on our true singletons, such as `AbstractSingleton<MainManager>.Instance`. That makes it hard to tell, when reading a caller, whether the object is a scene instance that may be missing or a manager that always exists. Every caller should use one clearly named accessor for global instances, with no change in behaviour.

In `ShopUIControl`, instances of `PlasmaUpgradeUIControl`, `LobbyUIControl` and `PartnerUIControl` are fetched through `AbstractGlobalInstance<T>.GetInstance()`, and each result is null-checked before use. Elsewhere, `PartnerUIInfoPopupControl` reads `AbstractGlobalInstance<...>.Instance` instead. In some of those places it calls methods such as `JoinCombatPartner` on the result directly, with no null check. That gives two spellings for one concept. The `Instance` spelling is also what `AbstractSingleton<MainManager>.Instance` uses, so a reader probably cannot tell a scene-bound, possibly absent controller from a guaranteed manager.

I plan to route every global-instance lookup through a single accessor, `GetGlobalInstance()`, and update all callers. That covers the shop, inventory, partner, gacha, common GUI and doctor tutorial code, plus whatever else uses the old names. I could keep `GetInstance()` and only migrate the `.Instance` readers, but that leaves a name that is still easy to confuse with singleton access. Renaming also makes the compiler find every caller, which the shop code needs since it calls the accessor in five places.

The main edge case is behavioural parity. The shop callers all compare the result against null, so a missing controller still has to come back as null and not throw or create a new instance. I still need to check whether the old `.Instance` property did anything different from `GetInstance()`, such as a lazy lookup. If it did, the direct calls in `PartnerUIInfoPopupControl` could start failing when the partner UI is not loaded. If the two were equivalent, swapping them is a pure rename.

A test should check two things. First, the accessor returns the registered instance while the controller exists. Second, it returns null once the controller is gone, so that checks such as the `PopSpeechBubbleForProductBuy` call in the shop are simply skipped. A full build should also confirm that no reference to the old accessor names remains anywhere in the project.